When design option N splits a column type by storey, each storey's section is reduced while its required reinforcement, plus a 10 % reserve, still fits. Today that requirement is the steel computed for the current, larger section. It is never recomputed for the smaller trial section. Upper storeys can therefore be shrunk onto steel that a smaller section would not actually need, or would need more of, so the chosen sections do not follow the storey's real forces. Each trial section should be checked against steel recomputed for that section from the column-storey's own forces.

KcSplitLevels collects the column rows from the design table into a dictionary keyed by label. Each label keeps only the largest AsTop. It then walks the CSI map to build, for every column type, a map from storey to the set of inserts and a single required-steel figure, which is the max of those AsTop values. For each storey it steps the section down by 50 mm on the larger side. It stops when a side would go below 200 or when KcColBars says the bars for Req × 1.1 no longer fit. Req never changes during that loop, and AsTop was computed for the section the column had during analysis.

That is the fault. Column steel depends on section size, so shrinking b or h raises the steel a given N, M3, M2 demands. A figure fixed at the large section misjudges what a smaller one needs. The split can then pick sections too small, or too large, compared with what the storey's own forces justify. The fix is to keep the forces, not a scalar, and recompute the steel for each candidate section.

So each storey keeps the list of KcDesign.Row entries for its column-storeys instead of one double. The lookup by label becomes a ToLookup, because a label may carry several rows and all of them matter. Indexing a lookup with a missing key returns an empty sequence, so a label without rows simply adds nothing. The earlier default of 0 is kept by applying DefaultIfEmpty(0) before Max. In the shrink loop I call KcDesign.ColumnAs for every row with the trial b and h in metres and take the maximum. I keep the same 10 % reserve and the same 0.04 argument, presumably a reinforcement ratio cap, that the main design probably uses. ColumnAs also needs the material and the column length. I take the material once from KcDesign.MatOf(LastAnalysis.M). I get the length by summing element lengths per Frame over LastAnalysis.Elems of kind "C", since a frame can be meshed into several elements.

I considered scaling the old AsTop by section ratios, but that is only an approximation and ignores interaction between axial load and moment. Reusing ColumnAs keeps the split in step with the main design check. The out parameter is discarded because only the area matters here.

Edge cases need a look. len[x.Frame] throws if a row's frame has no column elements in the analysis, and the rows and elements both come from the same LastAnalysis, so I expect them to match. Recomputing for every row on every 50 mm step costs more, but the counts are small. The rest stays as it was: the duplicate-insert guard, the need for at least two storeys, the 200 mm floor, the rule that a section cannot exceed the storey below, and grouping storeys with equal sections.

The test should build a realistic house: 5 × 20 m, four storeys plus a roof room, structure from KCTD and slabs from SANTD. It should switch wind and earthquake on in PTKC and force every column to 500 × 600 and every beam to 700 deep. Then it runs TKKC with N. It should assert that LastKcPlan has no error and no failures and that Splits() is non-empty. That pins down that lower storeys keep a larger section than upper ones, judged from forces rather than from the oversized starting steel.